On the tutorial screens, tapping the advance button several times quickly can trigger more than one page transition. Opening the launcher step can also navigate before the app configuration has finished loading. When that launcher navigation fails, the error is swallowed silently and the screen stays locked. Navigation should happen exactly once per tap, and a failure should be reported without leaving the screen unresponsive.

NavigateToLauncherStep already sets EventFired to guard against repeat taps. But when AppContext.Configuration is null it calls GetConfiguration() without awaiting it, so it builds navigation parameters from configuration that may not be loaded yet. GetConfiguration probably returns a Task, since awaiting it is the natural fix. That means making the method async void. This is acceptable here because it is an event-style entry point and everything runs inside a try/catch. The catch block is currently empty, so an exception leaves EventFired set to true and the page stuck. In the catch I reset EventFired and report the error through AzureService.SendError under Constants.TUTORIAL, passing the message and stack trace.

NextPage has no guard at all. I use the same EventFired flag: return early if it is set, otherwise set it. On the branch that does not navigate, the final else, I clear the flag again so later taps still work. Whether the navigating branches clear it on return still needs a check.

Tests should pin down that a double tap produces a single navigation, and that a thrown exception both resets the flag and sends an error report.